The port rotation report asks the personal option repository for the option settings on every property access. This ties the report to the app's repository layer and repeats a lookup it doesn't need. It should read the same current option settings that the rest of the app shares.

Right now `OptionManager` is an expression-bodied property that calls `Jaldevo.Tramper.App.Repository.PersonalOptionRepository.GetOptionSettings()` each time it is read. Every use in the report therefore goes back to the repository. Depending on how that method works, the call is probably more than a field read. It also makes the report depend on the app repository namespace, which sits awkwardly next to the report types being moved into Tramper.Types. I want to point the property at `OptionSettings.Instance` and keep it a property, so each read still sees the current values rather than a snapshot taken when the report was built. I will update the summary comment to match.

The risk is staleness. If the repository handed back a freshly loaded copy and the shared instance is not kept in sync when the user saves options, the report would show old settings. I still need to check where `OptionSettings.Instance` gets populated and updated. A test should set an option on the shared instance, such as the time unit or the port-name display, and check that the report output follows it with no repository involved.